The Nz and DNz helpers are extension methods on Object, so they appear on every value of every type. A member-style call on a value typed as Object probably does not bind to them the way callers expect. Text values should keep the member style, and any value should be handled through the plain function call.

Today Nz and DNz take an Object first parameter and carry the Extension attribute. Nz returns the fallback for Nothing, DBNull or empty text. DNz returns it only for Nothing or DBNull. Because they extend Object, they show up on every type. A call like someObject.Nz() on an Object-typed receiver is probably handled as a late-bound member lookup rather than the extension. Keeping the Object versions as plain module functions fixes that. Adding String-typed overloads with the attribute keeps the common value.Nz() style for text. I'm applying the same split to CloneObject in the extensions module.

The String overloads must pass CObj(value) to the Object version, or they would call themselves forever. A Nothing string still reaches the Object overload and gets the fallback. Any caller that uses member syntax on a non-String receiver, such as a row field or a number, has to switch to Nz(x). Those call sites still need a look. Tests should check that Nothing and "" give the fallback through Nz. They should check that DNz returns "" for empty text but the fallback for Nothing. They should also check that DBNull.Value passed to the function form gives the fallback.